The block that loads an order's details sits one indentation level deeper than the rest of the method, because of how it is nested under the try/finally that closes the waiting box. The whole parsing and display body reads as heavily shifted, and any review of that wrapper shows nearly every line of the body as touched. Bring the body back to the method's ordinary indentation so it lines up with the surrounding code. Order details, product rows, fees, error messages and the closing of the waiting box must behave exactly as they do now.

The coroutine checks `NetworkObject.error`. On success it logs and parses the reply as XML, then copies the summary fields from the item's `ManageOrderBase` into the texts. It builds one `OrderProductBase` row per `pro` node that matches a catalogue Title, waiting on each thumbnail's `WWW` before reading the next node. It reads the fees, URL, paving path and remarks from the `xml` node. On a network error it shows the "网络连接错误" box instead. All of this sits inside a `try` whose `finally` calls `UguiWaitingBox.Close()`, so the box closes on success, on the error path, and when a malformed reply throws.

Nothing in that logic is wrong. The problem is layout only. Because the body sits inside `try {`, it is indented one level deeper than the method's usual depth. Every one of those lines looks different from a plain version of the same block, and long lines such as the `proType` expression and the `LightPriceText` assignment are pushed further right. What I want is for the body to sit at the method's normal depth, with `try {`, `} finally {` and the closing braces as the only lines marking the wrapper. Then the guard reads as a thin layer around code that is otherwise unchanged.

I could leave it as is, or reformat the whole file to one consistent style. I don't want either. Leaving it keeps the deep nesting. A file-wide reformat would touch unrelated methods such as `PointerOrderClick` and make it harder to see what changed. So I shift only the block between `try {` and `} finally {` out by one level, and do the same for the comment and the `UguiWaitingBox.Close()` call inside the `finally`. The `try` and `finally` keywords stay where they are. The result nests less in text than it does in structure, which is unusual, but that is the trade I'm choosing.

C# ignores indentation, so this must not change a single token. I have to keep every brace. That includes the `break` inside the catalogue loop, the closing brace of the `if(data.Title == ProductNumber)` block, and the closing of the `foreach` over `nodes` before the `else` that shows the network error. The closing brace of the `try` must still come right before `finally`. The comments move with the code they describe and keep their wording, including the ones on thumbnail sequencing, the `otype` default and the optional `paving` attribute. The `yield return LoadTexture` stays inside a `try` that has only a `finally`, which C# allows, so the iterator still compiles.

No other file or caller needs to change. Public methods, fields and the prefab paths are untouched. `ShowProduct` still finds the catalogue entry through the row's name, and `PavingFilePath`, `PointerOrderUrl` and `BigImage` are assigned the same way.

To check the change, I would first confirm that a whitespace-insensitive comparison of the method shows no difference and that the project still compiles. I would then check three behaviours. Opening an order with several matching products still adds the rows in order, with thumbnails and, when `otype` is "1", the price line. A reply with an error still shows the message box. A malformed reply, for example one missing the `note` element, still closes the waiting box before the exception leaves the coroutine.